The test that has a boss kill a pet and then checks the pet comes back after its reborn time cannot be trusted to pass. Whether the pet dies at all is left to chance across repeated boss fights, and the test also depends on which level the tutorial ends at and takes a long stretch of simulated play. A failure therefore may not point to a real fault. The suite should only hold tests whose result follows from the game's behaviour, so this one should go.

PetKilledByABossComesBackAfterItsTime taps its way to the boss and gives up each boss through m_BossBut, 40 rounds of it. It then runs 18 more boss fights and hopes one of them kills PT001. Its own comment admits the odds: the tutorial ends at level 10, 13 or 14, those bosses attack 5, 3 or 4 times a fight, and each attack is 5% likelier to kill than the last. Eighteen fights "all but make sure" of a death, which means sometimes there is none. When that happens, the asserts on PetDeath/m_PetName0, the PetDeath sound and the m_BtnText countdown fail even though the game is fine. The second half is fragile as well. It reads two m_BakemonoHP values ten seconds apart and indexes hp[1], so a missing second match would throw rather than fail cleanly.

I could raise the fight count, but that only lowers the odds of a false failure and makes a long test longer. I could force the death instead, but that needs a hook into the kill roll, and GameRun's script commands (tap, wait, click, show, sound) offer none. Until there is a way to fix the outcome, I am removing the test rather than leaving it to fail at random. Once the test is gone, nothing in this file checks the pet-death, reborn-countdown and return-to-pasture flow. That gap is worth noting.

Nothing else has to change for the removal. I still need to check whether Regex and MatchCollection are used by any other test in the file. If this was their only user, the System.Text.RegularExpressions import becomes unused and can go. The surrounding tests, StrengthenDrawBoughtInTheLimitedTimeShop and the ones before it, stay as they are.